The Assa Abloy mobile-keys setup code uses misleading local names. The object built from the scan-configuration builder is called an opening trigger, even though it is the whole scan configuration. Nearby code also uses vague names such as `arg`, `str`, `strFaci`, and a local named like the API type itself. I want these named for what they hold, so the integration is easier to read and maintain. Behaviour must not change.

In the API initialization method, `opTrigger` holds the result of `ScanConfiguration.Builder(...).Build()`. That builder takes an array of opening triggers (a `TapOpeningTrigger`) and the vendor's lock service code. The code then calls `SetRssiSensitivity(RssiSensitivity.High)` on that object and passes it to `mobileKeysFactory.Initialize` inside the `IsInitialized` guard. The name suggests it is the trigger rather than the configuration that wraps triggers, so a reader could confuse it with the `OpeningTrigger[]` argument. I'll rename it `scanConfiguration` at its three uses.

I'm only renaming and not restructuring, for example moving the sensitivity call into the builder. The existing comment says sensitivity is set after `Build`, and I don't want to change SDK semantics in a cleanup. The same reasoning covers the related files. `arg` becomes `vendorConfig` in the factory lambda and in `GetMobileKeyService`. The `MobileKeysApi` local becomes `assaMobiKeyApi`, which also stops it from looking like the SDK's `MobileKeysApi` class. `str` becomes `info` and `strFaci` becomes `labelParts` in the key-info formatters. Since all of these except the `GetMobileKeyService` parameter are local, there are no other outside callers to update. I still need to check that no named-argument call uses `arg`. A test that builds key-info strings and initializes the API should give the same results as before.